The contracts repository source file carries a long list of using directives for namespaces it no longer references: actions queue, content sending, finance, logging, search, file storage, Dadata, contract templates, roles, projects, and others. These leftovers hide the file's real dependencies. They also couple it to modules it does not need, and they get in the way of moving or cleaning up those modules. Only the imports the file actually uses should remain.

This file sits in the Pelrinor.Sphere.Api.Main.Services.Contracts.Repository namespace. Its header imports a large set of namespaces, including the MongoDb and Exceptions parts of ActionsQueue, Content, SendContent with its Helpers, Model and Services namespaces, and the Finance, Logging, Searches, TextProcessing, FilesStorage, DadataService and ContractTemplates services. It also imports the Roles constants, the Models.Helpers namespace and the Projects models. I believe the code that used these has already moved out, so only Data, Data.Models, Services.Contracts, Services.Users and Microsoft.EntityFrameworkCore are still needed. Related files are getting the same cleanup, so this is part of a wider pruning of imports.

I prefer trimming the directives by hand over silencing warnings or leaving them for a later refactor. Stale usings carry a real cost: they make the file look dependent on SendContent and ActionsQueue, and they would break the build if those namespaces were moved. The risk is dropping a namespace that something still resolves through. That could be an extension method, say from Models.Helpers, or a type named only in an attribute. I still need to check the file body for any such use. There is no behaviour change here, so there is nothing to test beyond the project compiling cleanly with no new errors.